CMakeLanguage no longer lines up with the names that the language service and the other languages now use for their capability flags and logging hook. It needs to expose the same member names, so the service can query it like the Makefile language.

CMakeLanguage still exposes AutoOutlining, SupportsCompletion, OnLoad, SupportsFolding and SupportsSpellCheck. CodeLanguageService now calls m_Language.IsAvailable to decide whether to create its RunningDocTableWatcher, and m_Language.LogInfo for GoTo parsing. MakefileLanguage already uses SupportsCodeNavigation, IsEnabled, LogInfo, IsAvailable and AutoBracesEnabled. So the CMake class probably no longer satisfies the contract that LanguageBase expects, and that still needs checking. I am renaming each member in place and keeping its existing body. SupportsCodeNavigation, IsEnabled and AutoBracesEnabled return false, IsAvailable returns true, and LogInfo stays empty. This follows the same positional mapping the Makefile class used, rather than reworking any behaviour.

One side effect to watch: IsAvailable is true here, so the service will now subscribe to document save events for CMake files. A test should confirm that CMakeLanguage compiles against LanguageBase. It should also check that each renamed property returns the value listed above, and that calling LogInfo does nothing harmful.